In the monitoring client's terminal list, right-clicking a selection crashes with an invalid cast exception when any selected terminal has no Flags value (the column holds a database null). This happens while the restore and delete options are being decided and while the context menu items are enabled or hidden. Operators cannot open the menu for such terminals at all. A missing Flags value should count as "no flags set", so the menu opens and each option is decided as it would be for a terminal whose flags are all clear.

Every place in this form that looks at a terminal's flags unboxes the cell directly with an int cast. It reads either the DataRow held in a list item's Tag or the current DataRow `dr`. There are two loops over `dataTable.SelectedItems` that set `containsRestorable` when the Deleted bit is present. The menu-building loop updates `allowAllBlockPreproc`, `allowAllUnblockPreproc`, `allowCheatedPaymentUnblock` and `allowCheatedPaymentUnblockTerms` from the BlockPreprocessing and AllowOnlyValidatedBanknotes bits. After that loop, two `All(...)` queries test CanSetAddressableProperty. All of these go through the same unboxing cast.

When the Flags cell is DBNull, the unboxing cast throws InvalidCastException. Nothing around these calls catches it, so one terminal without flags breaks the whole menu. Other columns in this code are already treated as nullable; `AdvertID` is checked with `is DBNull`. Flags simply never got the same care.

My fix is to read the cell as a nullable int and fall back to zero: `["Flags"] as int? ?? 0`. Zero means no bits set, and that is the right meaning for a missing value. Such a terminal is not restorable. It counts as not blocked for preprocessing and not limited to validated banknotes, so it leaves `allowAllBlockPreproc` and `allowCheatedPaymentUnblock` true but makes their Unblock counterparts false. It counts as lacking the addressable property, so `allHaveAddressableProperty` becomes false. `allHaveNoAddressableProperty` stays true only if the other selected rows also lack the bit. I also considered a DBNull check before each cast, a `Field<int?>` read, or a small shared helper. The `as` form fits on one line at each site, keeps the expressions in their current shape, and handles the DBNull case.

There is one cost. `as int?` quietly yields null for any boxed value that is not exactly an int. If the Flags column were ever typed as long or short, every row would read as zero and the menu would hide or show items wrongly, with no error. I still need to confirm that the column is declared as int wherever the table is filled. I should also check whether other parts of the client read Flags with the same cast; those would fail the same way, and it is probably worth finding them now.

A test should put a row with DBNull Flags into the selection, alone and next to a row with flags set, and check three things. Opening the menu must not throw. A null-flag row must not count as restorable, while a selected row that has the Deleted bit still does. The block, unblock and addressable-property states must match a row whose flags are zero. A second case should keep a normal int Flags value with each bit set, to pin down that rows with real flags behave exactly as they did before.